Hardware-runtime requests reach the server or client without a shared well-formedness check. Empty mount or layout ids, impossible revisions, unknown routes, or a connection or inventory action that names no connection are not caught early. The schedule and control protocols are getting such a check, and hardware runtime should match them so that both ends reject malformed requests the same way.

Today `HardwareRuntimeValidation` checks snapshots, such as unique connection ids against `OwnsConnections`, and reason tokens. Nothing checks an incoming `HardwareRuntimeRequest`. I will add a pure predicate next to those checks, in the same style as the schedule and control validators. It requires a non-null request, non-empty `MountId` and `LayoutId`, `ExpectedCatalogRevision` of at least 0 and `ExpectedDefinitionRevision` of at least 1. The optional ids `ConnectionId` and `ExpectedRuntimeId` may be absent but may never be `Guid.Empty`.

I am making the path optional rather than required, as it is in the sibling validators, so that a caller can check the request's shape without a route. When a path is given, it must be the read, connect or disconnect path, or a connection or inventory action from `HardwareRuntimeProtocol`. Connection and inventory actions additionally need a `ConnectionId`. Connect and disconnect themselves do not require one here. Callers in the transport and handlers probably need to be wired to this check, and that still needs a look.

Tests should cover each of these cases:
- a null request
- each empty id
- a catalog revision of 0 accepted and -1 rejected
- a definition revision of 0 rejected
- an unknown path rejected
- an action path without a connection id rejected
- a null path skipping the route rules